When a multi-batch Postgres script run through ExecuteSqlInTransaction fails partway, the batches before the failure stay applied, despite the method's name. For example, a table created in an earlier batch survives an error in a later one. A failed run should leave the database as it was. Separately, USE lines that write the database name in square brackets do not switch to the right database.

Today ExecuteSqlInTransaction opens the connection, hooks up Connection_StateChange and runs each batch directly on the connection. No transaction is ever started, so every batch autocommits, and an exception thrown mid-script leaves the earlier work in place. I'll begin a transaction right after hooking up the handler. It gets committed after the last batch, just before Close. On failure it is deliberately left uncommitted, so the rethrown error closes the connection and Postgres rolls the work back. That avoids adding catch logic.

A USE batch calls ChangeDatabase, and a transaction cannot span databases. At that point I commit the work so far, switch, and start a new transaction. This means rollback only covers work since the last USE.

The name cleanup currently strips only backticks, even though the regex's character class also admits brackets. I'll strip brackets too, both here and in the matching USE handling further down.

The test should run a create table, then GO, then a failing select, and assert that the table does not exist afterwards. It should also check that the message handler is still detached.